Native job registration and the exception-forwarding path cast interop objects to Il2CppObjectBase just to read their Pointer, and cast values that are probably already nint to nint. The casts are noise. The code should read these pointers directly and behave exactly as before.

Today the registration code builds a five-slot argument array for the method from ResolveRegistrationMethod. The first two slots are the payload Type and the user Type, the third is the callback target, and the last two are null. Each of the first three is cast to Il2CppObjectBase before .Pointer.ToPointer() is called. The exception path does the same to read the native exception's Pointer, and GetDirectTarget casts the shared target and invoker values to nint. These types probably expose Pointer themselves now, and the shared fields are probably already nint, so I'm dropping the casts rather than keeping them for a base-class view. If a null target throws, it still throws in the same place either way.

The one thing I need to check is that Pointer on these types is the same member as the base class's, not a hiding redeclaration that returns something else. Otherwise removing the cast would quietly change which address goes to native code. The other call sites change together so the style stays the same. A test should confirm that registration still passes the payload type, user type and target pointers in that order, and that a forwarded exception still records the original native object's pointer.